The setting option classes in the neoXPartner namespace still name PartnerBuffer, EncodeTransfer and IUndoWrite through the neo10Partner namespace. So they can only build against that application's copy of the undo/buffer types. The shared code is meant to stand on its own, so that other readers of binary setting data and the test projects can use the same buffer types without pulling in neo10Partner. The option classes should use the shared types directly. Their undo records must keep exactly the same byte layout, so existing undo data still reads back.

Today neoX_Option implements neo10Partner.IUndoWrite. Each option class writes its undo record into a scratch buffer from neo10Partner.PartnerBuffer.MakeAPartnerBuffer(), and its UndoWrite and UndoRead overrides take neo10Partner.PartnerBuffer and neo10Partner.EncodeTransfer. The record format is a length prefix and then the fields in a fixed order. Subclasses call base.UndoWrite into their own scratch buffer and wrap the result in a second length prefix. Nothing in that logic depends on which namespace the buffer type lives in. Only the fully qualified names tie this file to neo10Partner.

The need comes from the buffer and undo types becoming part of neoXPartner itself. New readers for the neo7 fixed-size setting and preset blocks are being written in the neoXPartner namespace, and they call PartnerBuffer.MakeAPartnerBuffer, ReadUint and ReadString(et, length) with no qualifier. If the option classes kept naming neo10Partner.PartnerBuffer, the project would hold two buffer types with the same name. An option record and a neo7 block could then not share a buffer. So PartnerBuffer, EncodeTransfer and IUndoWrite probably need to live in neoXPartner, and I still need to confirm where their definitions end up.

Inside namespace neoXPartner the unqualified names resolve on their own, so I can simply drop the prefix everywhere. That covers the interface on neoX_Option and the signatures and MakeAPartnerBuffer calls in every subclass: the bool/choice option, the string/password option, the int and double ranges, the int choice, the plain int and string ones, and the empty group-style option. I considered two smaller fixes. One is a using alias, such as PartnerBuffer = neo10Partner.PartnerBuffer. The other is keeping the qualified names and having neo10Partner forward to the shared types. Both leave the compile-time dependency on neo10Partner in place, and the alias would quietly bind to the wrong type once both exist. Plain names are the honest form once the types are local.

The main edge case is ambiguity. If any file in the project, or in a consumer, imports both neo10Partner and neoXPartner while both still define PartnerBuffer, unqualified uses stop compiling. I need to check that the old definitions are removed or renamed, not left alongside. The override signatures must match the base exactly. If even one subclass kept the old parameter type, it would stop overriding and the build would report it, which is a useful guard.

The byte layout must not move. I am not touching any read or write call, so the order of fields stays as the comments describe. That includes digitLength written right after max, isMinus before viewRange, and the always-written emphasis ints. The int casts on the length prefixes and the (long)size passed when taking a sub-buffer also stay. Elsewhere, every caller of UndoWrite and UndoRead, and anything implementing IUndoWrite, needs its references updated to the neoXPartner types. That probably includes the neo10Partner application itself, which would now import neoXPartner.

A test should round-trip each option subclass through UndoWrite into a fresh buffer and UndoRead back, then compare every field, including null emphasis and empty choice lists. It should also check that the bytes produced match a fixture captured before the move, so any format drift shows up. A smaller test can read a hand-built neo7 block with the same PartnerBuffer. That proves the option code and the new readers share one buffer type.